The project properties dialog has no page that shows basic facts about the open project: which device it targets, where its file is saved, and when that file was created and last modified. The reworked network-variables and memory-variables tabs, CSV import and the file dialogs also need captions and messages that the application cannot yet look up. The exclamation marker has to be usable as an image, and today it cannot be. All of this text must come from the resource files so the interface stays localizable. Without it, the new pages either show nothing or fail at runtime.

The strongly typed resource class exposes every entry of the resource file through a static property that calls `ResourceManager.GetString` or `GetObject` with `resourceCulture`. Views reference these properties directly, for example `Resources.DeviceNotFound`. The new project information page and the rebuilt variable pages already use names that have no property yet: `Resources.DeviceName`, `Resources.ProjectFile` and `Resources.ProjectNotSaved`. The variable pages also use captions for CSV import errors, the "is used" column, variable editing and the file dialog filters. Until those properties exist, the views do not compile.

I am adding one accessor per new key and following the existing pattern exactly. The keys are `CommandReadError`, `DeviceName`, `DeviceProtectedByPasswordWithUnlockLink`, `FileDialog_AllSupportedFiles`, `FileDialog_ProgramFiles`, `EditVariable`, the `CsvImport_*` pieces (missing columns, register address, in rows, and), `DefaultVariables`, `VariableTable_IsUsed`, `AlgorithmName`, `ProjectFile` and `ProjectNotSaved`. There are also two numbered entries, `String544` and `String599`. Their numbered form is unclear, but it matches the existing `StringN` entries, so I keep it. The project page also uses `CreationDate`, `CreationDateIsUnknown`, `ModificationDate` and `DeviceNotSelected`. I do not add these, so they probably exist already, but I still need to confirm that before building.

`Exclamation_10` is different. Today it is declared as a string and read with `GetString`. If the underlying entry is an image, that call fails at runtime instead of returning something useful. The marker is meant to be drawn as an icon, so I change the property to return `System.Drawing.Bitmap` through `GetObject` and a cast, the same way `_40` and the other images are read. This changes the property's type. Every existing caller that treats `Exclamation_10` as a string will stop compiling, and I have to search for those callers and fix them. The `.resx` entry itself must also be an image reference, or the cast fails.

This class is normally generated from the `.resx`. Editing it by hand only works if the matching entries really exist in the neutral resource file and in each localized one. Otherwise `GetString` returns null, and a label silently ends up blank. I could regenerate the whole class with the designer tool instead. That would reorder a large file and bury the meaningful change, so I add the accessors in place and keep the `.resx` in step with them. Missing translations in one culture fall back to the neutral value, which is acceptable. A missing neutral value is not.

There are edge cases in how the new strings are used. `ProjectNotSaved` replaces the file path when the project has never been saved. In that case the page shows no creation date, only the "unknown" text, and it shows no modification date at all. The CSV import pieces are probably concatenated into one sentence, such as missing columns listed "in rows" joined by "and". Their wording and spacing in each language must therefore read correctly when the pieces are combined. `DeviceProtectedByPasswordWithUnlockLink` presumably contains link markup, and its format has to match what the caller expects.

A test should walk every new property and assert that each one returns a non-null, non-empty value under the neutral culture and under the Russian culture. It should also assert that `Exclamation_10` returns a non-null `Bitmap`. A reflection-based check that every public string property of `Resources` resolves would also catch the common failure where an accessor exists but the `.resx` key is missing.